Calls through il2cpp_runtime_invoke in the generated delegate wrappers pass the exception slot as `ref`, even though the native call only writes to it. The wrappers should pass it as an output argument so they match how the runtime reports exceptions. Every generated call site needs the same fix so the wrappers build and behave consistently.

Right now EndInvoke on del_ret_float_param_ulong_ushort sets up a single-slot argument array holding the pointer for `result`. It then calls il2cpp_runtime_invoke and passes the exception pointer `intPtr` by `ref`. Next, RaiseExceptionIfNecessary checks `intPtr`, and only after that is the return unboxed as a float. The exception slot only ever carries data out of the call: the native side fills it on failure, and the managed side reads it straight after. I think the invoke binding now declares that parameter as `out`, or is about to. In C# the call site has to use the same modifier, so `ref` stops compiling.

I'm changing the modifier to `out` and leaving the rest of the call alone. The argument array, the null-to-zero-pointer handling, and the order of exception check before unbox all stay as they are. The same edit is needed at every generated call site, including the constructors, the void EndInvokes and the ulong-returning EndInvokes. The places where `intPtr` is declared and defaulted probably still need a look. A test should pin down that a native exception still surfaces as a managed throw before any unbox happens.